The active tab of a tab container is not kept reliably. When an update panel re-renders the container, the browser gets back the first render's tab index and not the current one. When a panel is disabled in the markup, the container can still show that panel as active. After a normal post, the tab the user picked is not always restored. The container should always show the tab the user last chose, fall back correctly when that panel is disabled, and keep the choice across posts.

Today `ActiveTabIndex` is defined as a client property with key "A" and default 0. It is serialized into the page's initial client state. When an update panel renders the container again, the client side probably picks up that initial-state value and reverts to the index from the first render. The rendered panels already carry which one is shown, so I mark the property `IsUsedByClient = false` and leave a comment explaining why. For the posted-back index to reach the server, the state has to arrive under a known key. I override `IsNameAttributeRendered` to return true so the element gets a name equal to its UniqueID. I still need to check that the posted-value reading actually looks up that name.

Separately, panels marked disabled in the markup get their `Enabled` set before they are attached to the container. The container's check never runs for them. So once the tab headers are built, I call `VerifyActiveTab()` so a disabled active panel gives way.

The browser test should click the second tab and post. It should confirm the same page reloads showing "010". Then, on a fresh marker, it should disable that panel on the server. The update panel should then show "100", with the second header hidden and no full navigation.